The API has no endpoints for managing roles, and users cannot read a status-board notification unless they are administrators. An authenticated user should be able to read a notification that is global or targeted at one of their roles. For any other notification they should get a proper 403 Forbidden response, not a 401.

The base API controller lazily creates its managers through GetManager with a backing field, for example UserManager and ActiveDirectoryGroupManager. It also has response helpers that wrap Response_Error with a status code, such as Response_Unauthorized and Response_ServiceUnavailable. It has no role manager and no helper for 403. The new roles controller needs RoleManager for listing, counting, defaulting and fetching roles. The user notifications controller needs a way to say that an authenticated user may not see a notification that is neither global nor aimed at one of their roles. Returning 401 there would be wrong, because the user is authenticated.

I'm following the existing patterns instead of building managers or errors inline in each controller. I'll add a _roleManager field with an internal RoleManager property that goes through GetManager. I'll add Response_Forbidden next to Response_Unauthorized, with the same signature and errors defaulting to null. Tests should cover three cases: Get on a notification returns 403 with code "403" for a non-admin user whose roles don't match, 200 when the notification is global, and 200 for an administrator.